When a checklist cell has no existing result yet, the result that gets created does not carry the column of the cell definition it belongs to. Results then fail to line up with their column. Newly created results should get the definition's column, and existing results should still be reused.

The view type keeps a switchSetResult map keyed by cell type. GetResult looks up switchCreateResult by this.CellDefinition's type and hands back a ChecklistResultCell. The per-type creation code probably either takes the existing typed result or news up a fresh one. A fresh one is never tied to this.CellDefinition.ColumnIndex, so it matches its definition only by accident. ChecklistEntryCellDefinition probably pairs results with definitions by ColumnIndex, and it needs to be checked for how strict that pairing is.

I want one generic helper, constrained to ChecklistResultCell with new(). It returns the existing result when there is one, and otherwise a new T whose ColumnIndex comes from the cell definition. Fixing each switchCreateResult entry one by one would be repetitive and easy to get wrong when new cell types are added. An existing result is returned untouched, so its ColumnIndex is never rewritten. Every switchCreateResult entry then has to call the helper. A test should pin down two things: a null existing result yields the definition's ColumnIndex, and a non-null existing result comes back as the same instance.